FormFile cannot be opened directly for a specific operation: cut, join or batch report. It also gives no record of the other-layout file windows it opens, and no way to reach its file panel. Callers such as the file browser and the settings dialog need all of these, both to open and manage these windows and to lay them out.

Today FormFile only has the constructor that takes a FormMain. It reads the operation to show from fm.dfm.operateFormFileType, so a caller must set that short on dfm before constructing the form. The other-layout windows this window opens (new, old, accounting, structured parameters) are not recorded anywhere, so they cannot be reused or closed. The work-area file panel, panel_work_file, is not reachable from outside the form, and the new FileExplorer code and the other new callers need to get at it.

I'll add a second constructor that takes FormMain plus an int for the operation (0 cut, 1 join, 2 batch report). It chains to the existing constructor through a static helper that writes the value into dfm first, so the existing setup still reads the value it expects and I don't copy it. That helper casts the int to short without checking the range, so callers must pass a valid value. I'll add four public Form fields that stay null until their window is open, and a read-only panel_file property that returns panel_work_file. A test should check that constructing FormFile with a type leaves dfm.operateFormFileType set to that type.